When a driver's options are loaded into the view model a second time, the code stops or goes wrong. An option that already sits at the same driver index is treated as a duplicate name, so it logs a spurious warning and shifts the cached selection. When the selected option really is a repeat, the selection is set to a driver index where a UI list position is expected. Reloading should work cleanly, and the selection should always point to the correct entry in the UI list.

Today the loop checks whether a view model for the option name is already in m_optionVmDictionaryByOptionName. If it is not, the loop adds the entry and records the mapping with m_optionIndexToUiIndex.Add(option.Index, len). A Dictionary Add throws when the key already exists, so a driver index that comes round again on a later load breaks the loop. If the name is already present, the loop always treats the option as a repeat. It decrements m_selectedIndex or reassigns it, and it logs a warning. That is wrong when the stored view model's OptionIndex equals option.Index, because that is the same option loaded before and not a duplicate. The reassignment for the selected repeat also uses the stored OptionIndex, which is a driver index. m_selectedIndex is a UI position, and the two differ once repeats exist.

My plan has three parts. I use the indexer so a reused driver index is simply remapped. I only do the repeat handling when the OptionIndex differs from option.Index. I convert the kept option's driver index through m_optionIndexToUiIndex. That lookup is safe because the kept option was mapped when it was first added. Tests should cover three cases. First, loading the same options twice, which should give no warning and leave the selection unchanged. Second, a repeat that comes before the selected option. Third, a selected option that is itself a repeat after earlier repeats, which should resolve to the UI position and not the driver index.